The quest tests miss several behaviours, and one depends on damage the player no longer deals. The race test checks that MalbersInput is disabled during the start countdown but never that the player actually stays put. The seeds quest never checks that a planted sprout disappears after a while. The hunt test assumes one press kills the fox. With the second character controller now separate from the player, one bite deals less damage, so that test breaks. The tests should pin all three behaviours.

The hunt test moves the player beside the fox, presses Fire1 and expects fox.IsDead. It used to pass because the player object also carried the second controller's damager, so one press landed the bite and the damager's stroke. That controller now lives on its own Character object, and a press is one bite of the player's attackStrength. I don't want to add a second press and wait, because that would tangle with the timing the test checks afterwards. Instead I set fox.CurrHealth to 1 right before the attack, so the one bite is lethal and the rest of the test reads as before.

The race test starts the player at (50, 0, 0) with MalbersInput disabled and waits 3.1 seconds before expecting input back. I split that wait. First I push the Vertical axis for one second, release it, and assert the position is still exactly (50, 0, 0). Then I wait the remaining 2.1 seconds. The total stays 3.1, so the existing assertion that input is re-enabled holds, and the countdown now has to block movement, not just flip a flag.

For the seeds quest, the example scene gives the Sprout asset a TimeDestroyer with destroyTime 5. The standalone TimeDestroyer test in the parts tests goes away, so this test should take over that check: after planting, wait 5.1 seconds and assert Sprout(Clone) no longer resolves. I also switch the QuestGiver count check to Assert.Single, which states the intent directly and gives a clearer failure message.